The animated loading-dot control is hard to read and maintain because many of its local names say nothing or mislead. "timesPan2", "needConstantTime", "needConstantTime2", "allDuring", "animation2" and the misspelled "rangetTranX" force readers to reverse-engineer the keyframe timing. The transform host element is named just "p". Please give these clear, accurate names so that the staggered fade-in, the slow-down in the middle and the hide-at-the-edge timing can be followed at a glance. The animation must look and time exactly the same as today. This is a readability cleanup only.

The control builds a ParallelTimeline with three keyframe animations. One constant-velocity progress track, canimation, and one eased track, vanimation, drive a position update. That update multiplies the parent's free width by a split between constant and variable velocity and writes the result into the TranslateTransform's X. The third animation drives Opacity. It hides the dot at zero, shows it after the delay and hides it again when both progress values reach 1. The logic is sound, but the names hide it. timesPan2 is really the running position on the timeline. needConstantTime is half of duringTime, not anything about constant time. needConstantTime2 is half of constantTime. allDuring is just a copy of delayTime. animation2 is the opacity animation. rangetTranX is a misspelled "translate range on X".

I plan a pure rename, with no restructuring. The running cursor becomes currentTime. The two halves become halfDuringTime and halfConstantTime, so the midpoint arithmetic reads as what it is: currentTime minus or plus halfConstantTime around the centre. The opacity timeline becomes opacityAnimation. The width range becomes translateRangeX. I drop allDuring entirely and add delayTime directly, because the alias has no other purpose.

I considered deeper changes, such as extracting helpers for each track or computing keyframe times as absolute offsets instead of a mutating cursor. I am not doing either. The existing comments about the eased part arriving half a ConstantDuring early, and about the hide matching the moment both values reach 1, already explain the structure once the names are honest. Keeping the accumulate-as-you-go shape also keeps the ordering of keyframes identical. That ordering matters because each track's keyframes are added in time order.

The named element in the constructor is currently "p", and its RenderTransform is read as a TransformGroup whose third child is the TranslateTransform. I want it called "ellipse", since that describes the shape it probably is. The code-behind can only compile if the x:Name in the control's markup changes to match, so I need to update that XAML as well. I should also search for any other reference to "p" or to the generated field before building. The index into Children stays at 2, so the transform group in markup must keep its current order.

Nothing about behaviour should move. Every keyframe value stays the same, and so does every KeyTime expression once the names are substituted: startValue, delayTime, the two halfDuringTime steps, and the offsets by halfConstantTime. The arithmetic in the position update is unchanged apart from the variable name. The comment about ConstantDuring exceeding During still describes what happens and stays as it is.

A test should pin the timeline down numerically. Take a fixed delay, during and constant time, build the timeline, and assert the value and KeyTime of each keyframe on all three children. This covers the opacity 0 to 1 step at the delay, the constant track's 0.5 at the midpoint, the eased track's 0.5 pair around it, and both tracks reaching 1 at the same instant the opacity drops back to 0. A second check can set the parent and dot widths and confirm that the translate X is the expected blend. Running that test against the current code and again after renaming confirms the cleanup is behaviour-neutral.